The automatic assignment of catchment surfaces to pipes in the Gips module has to work against the updated shared surface and pipe data model. In that model a surface may have no centroid at all, and the pipe midpoint and surface type are reached differently. Assignment, the drawn assignment lines and the type filters should behave as before. Surfaces without a centroid should simply be skipped, not break the whole run.

Today the drawing code takes the start of each assignment line from haltung.GetRohrMittelpunkt(). Both places that collect surfaces inside a catchment shape (the loop that uses continue and the LINQ predicate that returns false) pass the result of GetSchwerpunkt() straight into IsInside and GeometryHelper.IsPointInsidePoly. In the shared model the centroid is nullable, probably for degenerate outlines, so that code no longer fits. I could throw, or fall back to some other point such as a vertex average. But the existing comment already skips surfaces whose centroid does not represent them. Treating a missing centroid the same way keeps the rule simple: no usable centroid means the surface is not assigned by this test. The null check has to come first in the condition, so that .Value is only read after it passes. The Z = 0 flattening of the line ends stays as it is.

The same model switch reaches other places. The distance calculations in the nearest-pipe algorithm move to GetGeometrischerMittelpunkt. The type filter reads GipsFlaechentyp and maps water to Gewaesserflaeche instead of Wasser. The new HE_Editor using probably brings in clashing names, so EFlaechentyp gets an alias and the exception classes derive from System.Exception explicitly. I still need to confirm that GetGeometrischerMittelpunkt gives the same point the old midpoint did, or distance results will shift. Tests should pin down five things: a surface with a null centroid is skipped in both paths without an exception, a centroid outside its own outline is still skipped, a surface whose centroid lies inside the shape is assigned, water surfaces are still selected by the water option, and surfaces already linked to a pipe stay excluded.